When the same trade detail fund info query service instance runs a second query, the groups from earlier queries are still in the result and the new groups are added after them. Each query should return only its own groups, so repeated or paged queries do not show stale or duplicated fund info.

Right now the request-building method sets up the page info and the proto request. It never resets `this._return`. The response handler returns early when there is nothing to read. Otherwise it loops over `proto.responseBean.queryGroups` and calls `AddTradeDetailReportFundInfoGroupInfoList` on that same `_return`. Its own comment says repeated calls on one instance pile up. So a reused service instance hands back old groups together with new ones. I fix this by giving `_return` a fresh `TradeDetailReportFundInfoQueryReturn` at the start of the request method, before the try block. That way the parameter-check error code set in the catch also lands on the new object, not on an old one. Clearing the list inside the response handler would miss the error path. It would also leave the last error code behind.

I also update the comment in the handler, because it describes the old piling-up. Anyone who held on to the earlier `_return` keeps the old object, which is probably fine, but callers that read it across queries still need a look. A test should run two queries in a row on one instance and check that the second result holds only the second response's groups. It should also check that a request that fails on parameters gives a fresh object carrying the error code.